The layer definition object model leaves out several pieces of the layer definition schema. A vector layer has no filter, tooltip or URL. A drawing layer has no sheet, layer filter or scale range. A grid layer has no scale range. A symbol has no way to say whether it keeps its aspect ratio. A W2D symbol has no reference to its symbol library and symbol, and no fill, line or text colour overrides. Anyone editing layers through these classes cannot read or set these values, so they either drop them or have to edit raw XML. All of them should be exposed as ordinary properties.

Each class in this model is a thin wrapper. Its properties call Get<T>() and Set(value), keyed, as far as I can tell, by the calling property's name. Objects are built from an XmlNode through a constructor that calls ReadXml(node), and the ElementName override names the element. VectorLayerDefinition currently exposes its scale ranges and little else. DrawingLayerDefinition has only its constructors. The grid layer has FeatureTypeStyles. W2DSymbol has only SymbolName. Schema elements with no matching property are never surfaced to callers, which is the gap users hit.

The fix follows the existing pattern instead of adding anything new. Simple values become properties of the right CLR type. Filter, ToolTip, Url, Sheet, LayerFilter and the colours are strings. MinScale and MaxScale are doubles. MaintainAspect is a bool. I rely on the generic Get/Set store to map names to child elements. I still need to confirm how ReadXml and the writer match property names to element names, and how they convert doubles and booleans, so that the XML text round-trips without locale trouble. A colour stays a string because the schema keeps colours as hex text or expressions, and parsing them here would lose expressions.

The symbol library reference is nested: a W2DSymbol element holding ResourceId and LibraryItemName. So it gets its own small class, W2DSymbolReference, derived from LayerDefinitionObject, with ElementName "W2DSymbol" and the usual default and XmlNode constructors. Like other complex members, it must exist on a newly created W2DSymbol. So I override InitializeComplexMembers, call the base, and seed it with Set(new W2DSymbolReference(), "W2DSymbol"), passing the key explicitly because the call is not made from inside the property. SymbolName stays as it is. I need to check whether the reader builds nested objects through the XmlNode constructor by type; it probably does, given how the other collections are handled.

MaintainAspect goes on the base Symbol class, so every symbol kind gets it. Edge cases: absent optional elements should read back as null strings or default numbers. For scales, a default of 0 is ambiguous against an absent MaxScale that means infinity, so I should see how existing scale ranges treat a missing maximum. Element order when writing also matters for schema validation. The writer probably has to emit Filter, ToolTip and Url, and Sheet and LayerFilter, in schema sequence. Whether the writer emits properties in declaration order is something I need to check.

Tests should load sample layer definition XML for a vector layer, a drawing layer, a grid layer and a W2D symbol. They should confirm each new property reads its value, that modifying and saving produces schema-valid XML with the values in place, and that a fresh W2DSymbol has a non-null W2DSymbol reference whose ResourceId and LibraryItemName round-trip.